When the PossibleShipperAccounts list on this shipping configuration view model is replaced, the old list's change notifications keep reaching the view model and the new list's do not. The filtered shipper accounts should follow changes to whichever list is currently assigned.

Right now the PossibleShipperAccounts setter skips the work if the value is unchanged, otherwise it assigns the new list, recomputes _filteredShipperAccounts through FilterShipperAccounts() and raises PropertyChanged for both properties. Its own comment says the old list's ListChanged handler stays attached. So an edit to a list that is no longer in use can still trigger _possibleShipperAccounts_ListChanged and refilter from the current list, while edits to the newly assigned list go unnoticed until the property is set again.

I want the subscription to move with the value. Before the assignment I unhook _possibleShipperAccounts_ListChanged from the previous list, checking for null because the field can be null on first use. After the assignment I hook it onto the new list. I keep the assumption that the new value is not null, since FilterShipperAccounts already enumerates it, and I update the comment to say that. Any other place that subscribes, such as the constructor, probably needs a look so the handler is not attached twice. A test should replace the list, then confirm that a change to the old list raises no FilteredShipperAccounts notification and a change to the new list does.